When the selected students change, the selection and its class go to both the behaviour panel and the report panel. Today the selection is worked out twice and each panel gets its own copy. I want it worked out once and the same selection given to both, so there is less repeated work.

SendSelectedStudents sends two nearly identical ViewModelMessage objects, one addressed to IBehaviourViewModel and one to IReportViewModel, both marked as coming from IStudentViewModel. Each one builds a fresh Tuple by calling GetSelectedStudents() again with _selectedClass. So the selection is computed twice per change, and the two panels end up holding different objects that describe the same thing. I plan to build the tuple once and send that one instance to each recipient type in a short loop. Adding a third panel then means adding one more type, not copying another block. I keep the explicit To types and don't move to a broadcast, because the messenger routes by recipient type. This is part of a wider effort to cut needless work, alongside deferring some panel setup elsewhere.

One edge case needs checking. If GetSelectedStudents() returns a deferred LINQ query and not a materialised list, sharing the tuple does not stop each receiver from re-enumerating it. It also means both receivers would see the same live source. I should look at what it returns and whether either receiver changes the collection. A test should confirm that both view models receive exactly one message each, with From set to IStudentViewModel and the same Value instance, holding the selected students and class.